In BaanTimeWrapperShow, setBaanTime passes its argument to setMemberBusinessElement with a redundant BusinessObject cast. initializeClass stores BaanTime's type info at the literal index 0 in s_typeElements, which hides which member that slot is for. The wanted result is the same behaviour with code that states its intent plainly.

Right now setBaanTime casts p_BaanTime to BusinessObject before handing it to setMemberBusinessElement. BaanTime is probably already a BusinessObject, so the cast adds nothing, but I still need to check that setMemberBusinessElement takes a BusinessObject, or something broader, and has no overload the cast was choosing. The class initializer writes BaanTime.initializeClass() into s_typeElements[0]. The comment says this has to happen before the type declares BaanTime as a dependency. Using the bare 0 means a reader has to guess that the slot matches m_BaanTime. If another member is added later, that index is easy to get wrong.

I will drop the cast and index with c_BaanTime, the member's existing index constant. That ties the slot to the member by name, and I keep the statement in the same place so the ordering the comment relies on still holds. I should confirm that c_BaanTime equals 0, so behaviour does not change. BaanTimeDLLReturnShow has the same pattern for its BaanTimeWrapperShow member, so I will make the same cleanup there with c_BaanTimeWrapperShow. A test should check that setBaanTime still stores the value, and that initializing BaanTimeWrapperShow fills s_typeElements[c_BaanTime] before the dependencies are set.